Posting a callback through the CoBA event manager always requires an argument, even when the callback ignores it, so callers have to pass a dummy. Callers also want a named middle priority level, like the existing named aliases for Low. Both should work without disturbing current callers.

Today the generic `Send<T>` takes `obj` as a required parameter, followed by optional `priority` and caller-info parameters. Any call site with nothing to pass still has to write `null` or a placeholder. The `Priority` enum already maps several descriptive names to `Low`: `FS_EVENT_PRIORITY_DEFAULT`, `Post` and `DATABASE_EVENT`. Code that wants `Middle` under a similar descriptive name has none. I add `MID_PRI_1 = Middle` in that same style rather than asking callers to use `Middle` directly, so ported call sites keep their names.

Making `obj` default to `default` is the least intrusive choice. Existing positional calls, such as a timer that passes `null` and `High` explicitly, compile unchanged. The callback then receives `null` for reference types, or the zero value otherwise, so handlers must tolerate that. The non-generic `Send` overload forwards to `Send<Object>`. I still need to check that a call with only a callback does not become ambiguous between the two. A test should pin down three things: a callback-only `Send` compiles and runs with the default value, an explicit `obj` still arrives intact, and `MID_PRI_1` is scheduled exactly like `Middle`.